In Util.FindIslands, the two local variables that hold neighbour labels are named up and left, but up actually takes the label of the left neighbour (x-1), and left takes the label of the lower neighbour (y-1). A comment has to warn readers about this. The names are misleading and make the island-merging logic hard to follow or change safely. Rename them so they describe their roles, and drop the apologetic comment. Behaviour must stay exactly the same.

FindIslands labels connected cells of a given property in one pass. For each matching cell it looks at the x-1 neighbour first and copies that label into both the cell and the variable up. It then looks at the y-1 neighbour. If up is still zero, that label is copied into the cell and up. Otherwise it goes into left. When both are set and differ, the whole grid is rescanned and every cell labelled left is overwritten with up. If up is zero after both checks, a new label is assigned from graphs_created. The names describe directions, but the directions are wrong, which is why a comment explains that "up" means left.

The variables have nothing to do with direction. One is the label the cell takes, and the other is a second label that gets merged into it. So I'll name them label and otherLabel. Swapping the names to match their current directions would be the other option the code suggests, but it still ties the meaning to neighbour order, which the logic doesn't depend on. It would also leave the merge step reading as "replace left with up", which says nothing about intent. With role-based names the warning comment becomes unnecessary and can go. The comment about the O(cells²) relabelling stays, because it is still true.

This is a pure rename inside one method. Every comparison, assignment and the relabel loop keep the same structure. Both variables are local, so no callers are affected. The existing island tests, or a quick check on a grid where an L-shape joins two labels, should give identical output before and after.